The room article quantity window does not build. When it opens the new-quantity dialog for the selected row, the dialog class names do not resolve unambiguously, and the project argument has the wrong type for the dialog constructors. It needs to compile again, with the standard room and regular room dialogs opening as before.

In AbstractRoomArticleQuantityWindow the code picks a dialog from the last row. If oQuantity is a StandardRoomArticleOccurrence it creates NewStandardRoomArticleQuantityDialog, otherwise NewRoomArticleQuantityDialog, and it passes this and oProject to both. The short names probably match classes in more than one of the imported namespaces (Vo.Library, Vo.ProjectLibrary, Vulcan.VO and so on). So I bind each name to the renraVo type with a using alias. That is narrower than a new namespace import, which could bring in more clashes, and it leaves every call site unchanged.

The constructors seem to take a usual rather than a typed project. I wrap oProject in __Usual.op_Implicit so the conversion is stated outright. I still need to confirm that the implicit conversion produces the type those constructors expect. Related files need the same kind of fixes: RoomArticleQuantityWindow gets aliases of its own, and ArticleQuantityWindow exposes an oMenu property. A test should confirm that the standard and regular branches each open the right dialog with the project.